Two problems in the property grid. Clearing a date leaves DateTime.MinValue stored instead of an empty value, so a cleared date is not really empty. Also, a ReadOnly or XmlArray attribute on a property that never gets a grid row can disable or turn multiline the row listed just before it. A cleared date should be null, and attributes should affect only their own property.

In the value-setting switch, the DateTime case writes DateTime.MinValue into prop.DateTimeValue whenever the new value is null. The comment says this keeps the value a DateTime so that later edits stay in that branch. The cost is that the cleared state is a real date, not an absence of one. I will store null instead and rewrite the comment to match. Once the value is null, later edits no longer hit the DateTime case and fall to the default branch, which stores the value as given. That seems acceptable, but it needs a test: clear a date, set a new one, and check that it is stored correctly. A second test should check that clearing gives null.

In the attribute loop, ReadOnlyAttribute and XmlArrayAttribute call PropsList.Last() without checking that the last entry belongs to the current property p. If p was skipped and never added, the previous row gets disabled or marked multiline. If the list is empty, Last() throws. I will require PropsList.LastOrDefault()?.Name == p.Name before changing the row, which handles both cases. A test should cover a skipped property that carries these attributes.